Renaming a project node in the CV tree saves its data to the wrong collections. The project metadata goes to the design collection and the tree goes to the metadata-struct-info collection. Other modules read from the project and CV tree collections, so the rename is effectively lost. Both writes should land where the rest of the system reads them.

Right now this rename command builds a NetMessage that adds an update-content entry for _projectMeta under CollectionNames.Design. Then UpdateCVTreeStructure sets _cvt.Nodes[id].Name and adds an update-content entry for _cvt under CollectionNames.MetaDataStructInfo. Neither collection is where the project record or the tree lives. The project creation, import and delete paths keep the project record in CollectionNames.Project, and the delete path looks up the tree in CollectionNames.CVTreeStructure. I'm moving the project update to Project.

For the tree, changing only the collection name isn't enough. The tree is stored plain, not packed, in the form CVTreeStructureUpdate writes. So I'll save the whole document with AddSaveDoc into CVTreeStructure, rather than patch it through AddUpdateContent. The delete and other tree-editing commands get the same treatment, so every writer agrees on how the tree is stored.

Reverse probably needs a look to confirm it targets the same collections. A test should rename a node and then read back both the project document and the CV tree from Project and CVTreeStructure.